When a serial or parallel port arrives or is removed, the reported port name (for example COM7) carries a long tail of null characters from the fixed-size name buffer. Anything logging or comparing ParamInfo gets a polluted string. Port events should report just the clean name.

In the WM_DEVICECHANGE handling for DBT_DEVTYP_PORT, both the arrival and the remove-complete branches marshal the lParam into DEV_BROADCAST_PORT. They then decode the whole dbcp_name byte array with Encoding.Unicode.GetString. The array is fixed-length, so after the real name come '\0' characters and, from the odd 255th byte, a trailing U+FFFD, and ParamInfo ends up as "COM7" followed by padding. The fix is to cut the decoded string at the first null with Split('\0')[0]. That is simple, it copes with a name that fills the buffer with no terminator, and it drops any leftover bytes after the terminator. TrimEnd('\0') would leave such leftovers in place. Both branches need the same change, because the duplicated code has the same defect.

For the test, I build a 255-byte buffer holding "COM7" in UTF-16, set dbcp_devicetype to DBT_DEVTYP_PORT and dbcp_size from Marshal.SizeOf, and feed it through the existing Feed helper. One call uses DBT_DEVICEARRIVAL and another uses DBT_DEVICEREMOVECOMPLETE. Each should give a ParamInfo of exactly "COM7".